The ISettings interface carries MarshalDataBuffer, a byte buffer the engine stages stream bytes in. That is engine plumbing, yet every settings implementation has to expose it as a public property. Settings should describe only the source or target, not the engine's working buffer.

Today ISettings declares MarshalDataBuffer, documented as the buffer the engine stages stream bytes in, which only grows. Because it sits on the interface, each implementation carries its own public auto-property for it. That leaks a marshalling detail into classes that should only describe a source or target, and callers can read or replace the buffer. The interface summary also says GuidID keys the settings in MediaEncoder.SettingsDictionary. That is another internal detail, so I am rewording it to say only that GuidID names the settings to the engine.

I am deleting the member from the interface and the matching property from each implementation. Wherever the engine touches MarshalDataBuffer, it will probably need to keep its own buffer instead, and I still have to check that code. Keeping the "only grows" behaviour is probably what the engine-side buffer should do. A test should show that stream reads and writes of varying sizes still move the right bytes through Read and Write after the change.